The scene loading helper's private coroutines are named with a typo, "Scence" instead of "Scene", in both the name-based and index-based overloads. Correct the spelling so the names match the public LoadSceneAsyn methods and read cleanly when searched for or reviewed. Loading behaviour must not change.

Both LoadSceneAsyn overloads, one taking a string name and one taking an int id, start a coroutine through StartCoroutine, and each coroutine is called IELoadScenceAsyn. The misspelling makes the coroutine hard to find by searching for "Scene" and looks sloppy next to the public method names. I rename both overloads to IELoadSceneAsyn and update the two StartCoroutine calls. The bodies, including the disProgress and currentProgress tracking, stay as they are. I keep the "Asyn" suffix because it appears in the public LoadSceneAsyn API too. Renaming that would break callers, and this cleanup should stay narrow.

The coroutines are private, so other code should not call them. Still, I'll search the project for any string-based StartCoroutine("IELoadScenceAsyn") calls or reflection lookups, which would fail silently after the rename. No new test is needed beyond confirming that both overloads still load a scene and invoke the callback. This fits with the parallel naming fixes elsewhere, such as flag to show and layout to layer.